When a document with angle and ellipse annotations is saved and reopened, the measurements no longer come back as they were drawn. The angle's unit and precision and the ellipse's measurement unit and precision are lost, so the labels change. They should read the same after reopening, for example "34.992 Degree (º)" and "506.708 mm²".

The angle object's serialization constructor and GetObjectData handle only the four line endpoints (FirstLineFirstPoint through SecondLineSecondPoint) along with whatever the base class stores. The fields that shape the label, _anglePrecision, _angularUnit and _angularUnitAbbreviation, are never written. On deserialization they probably fall back to their defaults, which is why a reopened angle shows different text. The ellipse subclass has the same gap: it has no GetObjectData override at all, and its constructor only calls base, so _measurementUnit, _precision and _unitAbbrevation are dropped too.

The fix that matches the existing pattern is to add named entries in both directions. I write the precision as an int with AddValue and read it back with GetInt32, the enum with an explicit type, and the abbreviation as a string. For the ellipse I add a GetObjectData override that calls base first. A catch is that GetInt32 and GetString throw when a name is missing, so files saved before this change may need a look. The test should set decimals to 3 and the unit to millimeters, draw both objects, save to a temporary PNG, reopen it, and assert that the rows are identical.